The comparisons in the Student t distribution routines (the CDF and its inverse) wrap every operand in explicit double casts, for example writing a test that t is below -2 with both sides cast. The casts add nothing and make the branch conditions, which are the places readers check against the documented formulas, hard to scan. I want these conditions to read as plain comparisons, with every result (including the exact 0.5 median shortcut, the reflection for p of at least 0.5, and the signed 1e300 cap) left exactly as it is now. The same tidy-up is being done in the gamma code.

Right now the forward routine tests whether t is below -2 to pick the beta-relation branch, whether t is negative to set x = -t and later to negate p, and runs the two series loops while j is at most k-2 and tz/f stays above 5e-16. The inverse routine checks whether p lies strictly between 0.25 and 0.75, returns 0 when p equals 0.5 exactly, negates t below 0.5, reflects p to 1-p with rflg = 1 when p is at least 0.5, and returns rflg*1e300 when 1e300*z is below rk. Each of these comparisons except the j <= k-2 test casts both sides to double first.

As far as I can tell t, p, z, tz, f and rk are already doubles here, so the casts are probably no-ops: casting a double to double changes nothing, and integer literals such as -2 and 0 get promoted to double by the comparison anyway. Dropping the casts should therefore leave every branch decision bit-for-bit the same. I could instead leave them for uniformity with other files, but the gamma code is getting the same cleanup, so consistency points the other way. I'm not touching the loop bodies, the invincompletebeta calls or any constants; this is purely the conditions.

Edge cases to think through: NaN makes every ordered comparison false either way, so those paths do not move. The exact equality p == 0.5 keeps its meaning since no rounding is introduced. The product 1e300*z is computed in double with or without the cast on the result. I should still check each variable's declared type before removing a cast; if any of them turns out to be float, the cast would be doing real widening and that comparison needs a closer look rather than a blind edit. In the gamma file the header comment says the float overloads compare after widening to double, and that wording goes when those casts go, so any float overloads there deserve the same type check.

A test should pin outputs at the branch boundaries rather than just typical values: a t below -2 such as t = -3 with k = 3 (the comment cites z = 0.25 there), t just either side of 0, p = 0.5 giving exactly 0, p = 0.9 going through the reflected path, p just inside and outside 0.25 and 0.75, and a p small enough to hit the signed 1e300 cap. Comparing these against values captured before the edit should show no difference at all.